Two files in the Companion namespace each declare their own CompanionAccessMode and CompanionTaskStatus enums, with different members. This is a duplicate definition, and the task tools, chat view and mention service refer to levels and states that neither copy fully offers. We need one definition per enum that all callers can use.

Right now CompanionTaskModels.cs declares a small CompanionTaskStatus (Pending, Succeeded, Failed, Cancelled) and a two-value CompanionAccessMode (AskForApproval, FullAccess) above the V1.4 task records. This file declares broader versions of both: access includes Automatic, and status includes RecoveryRequired among others. Two types with the same name in one namespace will not compile. Beyond that, other code uses spellings neither copy has: Review/Full for access, and Draft, Idle, Paused, Interrupted, WaitingForUser, WaitingForApproval, Applied, Canceled and NeedsRecovery for status.

I will drop the enums from CompanionTaskModels.cs and keep this file as the only definition. I will move Pending and Succeeded over. Where callers use a second name for an existing state, I will add it as an alias (Review = AskForApproval, Full = FullAccess, Canceled = Cancelled, NeedsRecovery = RecoveryRequired) instead of adding a separate value, so equality checks stay consistent. Aliases share numeric values, so ToString and JSON string conversion for those values may return either name. Serialization probably needs a look to confirm how these values round-trip. Tests should pin that each alias equals its primary member and that persisted names still deserialize.